The list window class and several related dialog and window classes do not build. Many of their public methods and properties are declared as overrides, but the base types they inherit from apparently have no matching virtual or abstract member, so the compiler rejects them. This covers the component-copy, go-to and standard-component commands on the list window, and the control-adding helpers on the item detail dialogs. I want these classes to compile again with the same behaviour, and subclasses must still be able to override these members as they do today.

In `TdbListWindow`, which derives from `AbstractTdbListWindow`, members like `_CopyComponentSpesification`, `_GetEditableItems`, `CopyComponentToSystem`, `GoTo`, `GetSelectedEditableComponents`, `GetSelectedEditableSystems` and the properties `Classification` and `ListFilledFromSearch` are all marked `override`. C# allows `override` only when an accessible base member with the same signature is virtual, abstract or itself an override. If no such member exists, the compiler reports that there is no suitable method to override. The same pattern shows up in the other classes: `_GetConnectionRole`, `IsReadOnly`, `DropObjects`, `NewRelation` and `SetReadOnly`, and in the detail dialogs `Items` and the `_AddControl`, `_AddControl2`, `_AddControlBindMethod`, `_AddReadOnlyControl` and `_AddReadOnlyControlBindMethod` overloads.

The likely cause is that these members are first introduced in the classes where they are written, not inherited. The placeholder bodies point that way. Several methods only log "ERROR: Must be overwritten" or "WARNING: Must be overwritten" and return. That reads like a base-level default that subclasses are expected to replace, not an override of something higher up. So the right modifier is `virtual`. It introduces the member at this level and keeps it overridable, which matters because derived windows and dialogs probably override `GoTo`, `NewRelation`, `DropObjects` and the `_AddControl` family.

I see three other options. I could add matching abstract or virtual declarations to `AbstractTdbListWindow` and the other bases. That widens those base types with members they currently don't need, and it touches more files for no behavioural gain. I could drop the modifier entirely, but that makes the members non-virtual, so any subclass `override` would then fail to compile and calls through a base reference would stop dispatching. I could mark them `new`, but that is only meaningful when something is being hidden. Changing `override` to `virtual` in place is the smallest change that keeps the dispatch behaviour callers and subclasses rely on. The method bodies, the `ClipperCallingConvention` attributes and the parameter lists stay exactly as they are.

One case needs checking member by member. If a base class does in fact declare one of these members as virtual, switching to `virtual` here would hide it instead of overriding it. The compiler would only warn about that. Calls made through a base-typed reference would then silently reach the base implementation, which is a real behaviour change. Before converting each member I need to confirm the base has no same-named virtual with a matching signature. The overload pairs, such as `_AddControl` with and without `oLabelOwnerAlignment` and the two `_AddControlBindMethod` forms, each need their own check. They forward to one another via `this.`, which keeps working with virtual dispatch.

This has to be applied consistently across every class with the same problem, including files I haven't opened yet. After that, I need to make sure every subclass that overrides one of these members still compiles against the new virtual declarations. Any hiding warnings the compiler reports afterwards should be treated as signs of an incorrect conversion, not ignored.

For tests, the first bar is a clean build with no "nothing to override" errors and no new hiding warnings. Beyond that, a test should pin down dispatch. A subclass that overrides, say, `GoTo` or `_AddControl` should have its implementation run when called through a `TdbListWindow` or dialog reference. Calling `GetSelectedEditableComponents` should still route through `_GetEditableItems` with the `TDBCOMPONENT` symbol, and `GetSelectedEditableSystems` with `TDBSYSTEM`, so that a subclass overriding `_GetEditableItems` is honoured.